Items driven by the scroll-snap scale effect grow to full size as they approach the viewport's bottom-left edge rather than its centre. An item should be largest when it sits in the middle of the visible area, as users of a centre-snapping carousel expect.

During setup the code fills itemCorners with GetWorldCorners, taken from the scroll rect's viewport when there is one and from the scroll rect's own RectTransform when there is not. It then stores itemCorners[0] as centerPosition. Corner 0 is the bottom-left world corner, so the reference point is the viewport's left edge, and whatever the UpdateScroll listener probably computes from that distance peaks at the wrong place. The comment on the viewport branch even says so. The fix is to average corners 0 and 2, bottom-left and top-right, which gives the true world-space centre.

I apply the same change to both branches so the fallback path behaves the same way. Because this is a world position taken once at setup, it will go stale if the viewport later moves or resizes. That is a separate concern. Any other code that assumed the left-edge reference still needs a look. A test should place an item at the viewport centre and assert it reaches maximum scale, with items either side scaling down symmetrically.